The application comparer treats two applications on the same host with the same date as equal, even when they started at different times of day. Sorting and ordering of same-day applications on one host therefore comes out arbitrary. Ordering should follow the full date and time, so that results are stable and meaningful.

Right now the comparison handles nulls first, with a null application sorting after a non-null one. It then compares Hostname ordinally, and only when hostnames match does it fall back to DateTime.Compare on SystemDate. The comment even says SystemTime is never considered. So two applications on one host that start on the same day compare as 0. Any sort built on this comparer then leaves their relative order unspecified.

Instead of chaining a second comparison on SystemTime, I'll compare the combined SystemDateTime property, which already merges date and time of day. That keeps the tie-break a single DateTime.Compare, and I'll update the comment to match. I still need to check how SystemDateTime is built, in particular whether it can be default when either part is missing. A test should pin down that same host and same date with different times order by time, and that host ordering still decides first.